In the arc line's center helper, the variable names don't match what they hold. X and z coordinates are named as if they were other axes, and one local name holds an endpoint's z and then the computed center's z. This makes the math hard to check or maintain. I want clear names and exactly the same results.

GetCircleCenter puts startPt.x in dx, endPt.x in dz, startPt.z in cy and endPt.z in cz. It then overwrites cz with the center's z. Working through it, the values are right. The expression that reassigns cz reads the old endpoint value on its right-hand side before the assignment, and cx uses the same chord-length and perpendicular terms. So the result is probably correct today, but a reader has to prove that. Anyone who reorders the two center lines, or uses cz after it is overwritten, would silently get the wrong center. I'll rename to x1, x2, z1, z2 and declare cz fresh. I'll keep every expression the same so the offset still goes to the same side of the chord. Swapping to a vector-based formula would be tidier, but it risks changing the sign convention that callers probably rely on.

The degenerate cases stay as they are: coincident endpoints divide by LineLength, and a radius shorter than half the chord gives a square root of a negative. They need their own look. A test should check, for a few endpoint pairs, that the returned center is radius away from both points in XZ and sits on the same side as before.